On level 2 the boss starts firing, with its aiming laser on, while its entrance camera shot is still playing. It should hold its fire until the shot ends, so the player isn't shot at during a cutscene they can't react to.

The boss of level 2 is "enemy1". It carries a LaserOwer child whose object comes on when its fire begins. The entrance shot is a Camera under "ConfigCamera(Clone)/Camera". Probably the boss's attack logic doesn't check whether that shot is still running, so the laser can come on while the camera is still enabled. The fix likely belongs in the boss's attack or AI startup: gate the first fire on the shot having finished. That is better than shortening or skipping the shot, which would change the intended presentation. The exact hook into the camera's end still needs a look.

The test starts level 2 and runs for at most 120 frames, until either the shot camera is disabled or the laser is active. It then asserts the shot ended first. That catches the case where the laser beats the camera. Two frames later the laser must be on, so the boss doesn't stay silent forever. No exceptions may be logged.